The readers that pull foundation entities out of the JCPLAN drawing data pick each kind by comparing the first XData tag against bare numbers such as 29, 28, 80, 42 and 51. Nobody can tell what a number means without checking elsewhere, and a typo would go unnoticed. The filters should say by name which kind they want, while matching exactly the same entities as today.

In this file, texts and leader lines on the layer "基础梁集中标注" are kept only when JCPLAN tag 0 equals 29. The comment says this is the only thing that tells these apart from the tag-28 beam labels on the same layer. A bare 29 doesn't show that it means the tie-beam concentrated label. It also isn't tied to the 28 used by the sibling beam reader. I want both comparisons to use the named enum value JcDetail_XData_Name.kjdxLaLiangDimJiZhong, cast to int, since ReturnXDataInt returns an int. I'd rather use the existing enum than add new local constants, because the enum presumably already defines these kinds. The other readers (pile, ground beam, isolated footing, pile cap, column pier) get the same treatment, so the codes all come from one place.

The behaviour must not change. I still need to check that kjdxLaLiangDimJiZhong really equals 29, and likewise for each other member against the literal it replaces. A test should feed entities with tag 0 of 28 and 29 on this layer and confirm that only the 29 group is collected. The -10000 id skip and the rule of keeping the first leader per id should be left as they are.